When the message handler throws while processing a received network message, every other message taken in the same frame is silently dropped. A lost connection is not reported either. A failing handler should cost only its own message. The remaining messages should still arrive in order on the next frame.

Right now ProcessMessages copies m_RecvQueue into an array, clears the queue, and reads and resets m_bLost, all under one lock. Only then does it loop over ClientHandleMessage. If the handler throws partway through, the rest of that array is gone because the queue was already cleared. The exception also skips the lost-connection branch, and m_bLost has already been set back to false, so that report is gone too. Copying into a local array is what makes a single failure expensive. So I will instead dequeue one message at a time under the lock and call the handler outside it. A throw then leaves everything after it still in the queue.

I read m_bLost inside the same lock, just before checking for an empty queue. That way lost reflects the state at the moment the queue drained, and messages that arrived before the loss are handled before Close. I no longer reset m_bLost here, so I need to check that Close, or the lost branch itself, clears it. Otherwise the loss would be reported every frame. One edge case: messages enqueued while the loop runs are now handled in the same frame. A test should cover a handler that throws on the second of three messages. The exception should propagate, and the third message should still be handled on the next call. It should also confirm that a pending loss is reported only after the queue is empty.